The placement editor that positions a profile along an arc exposes its three point setters under unclear single-letter names: b, C and c. Callers have to remember that b is the start point, C is the second point and c is the third point. Confusing the capital C with the lowercase c silently feeds the wrong point into the placement. The setters should carry descriptive names that say which point each one sets. Every caller, including the arc-fragment code and the bended-metal favorites insertion, should read unambiguously without changing how points are placed.

In the arc branch, the code configures the editor from a CurveSegment. It calls SetInsertType with fY.Middle. It passes the segment's A() to b, the segment's a() to C, and arc.F() to c. Each point goes in directly when it is already a ModelPoint3D. Otherwise the code builds a CoordinateNode3D, scales X, Y and Z by DocumentHelper.A(document), regenerates it, and hands over its Geometry.Point. The favorites code feeds the same three setters from GetStartPoint, GetEndPoint and GetCenterPoint. The only thing telling C from c is case, and A() versus a() on the segment has the same problem. One wrong keystroke puts a center point into an end slot and still compiles.

I rename the setters on the placement type: b becomes SetStartPoint, C becomes SetSecondPoint and c becomes SetThirdPoint. This matches the SetRotation, SetFlipped and SetInsertType style the editor already uses. I considered naming the last two after end and center, because that is what the favorites caller passes. Here, though, the third value is arc.F(), and I can't confirm it is always a center. Positional names stay truthful for both callers.

This is a rename only. Argument order, the coordinate-node fallback and the scaling stay exactly as they are. Each call site keeps the same argument in the same slot. Both files need updating, and I still need to search the rest of the project for remaining b/C/c calls on this type, since a missed one won't compile. Overloads are worth checking too: the setters take ModelPoint3D here, and any overload has to be renamed consistently. The existing placement behaviour is the test baseline. A test should insert along a three-point arc and along random surfaces. It should confirm the resulting start, second and third points equal the inputs, so any slot mix-up during the rename shows up.